The in-game guide debug overlay draws its panel box in the right place, but the labels ("按钮路径:", "触发函数:", "当前页面:", "引导步骤:") and their text fields are pushed away from it. Depending on where the panel sits, they drift sideways or fall partly or wholly outside the box and get clipped. The four label/field rows should always sit inside the panel, lined up at its left edge, wherever the panel is placed on screen, so the guide debugging info stays readable.

The overlay opens a group with GUI.BeginGroup at (groupx, groupy) and draws a background GUI.Box at (0, 0) of size groundWidth × groundHeight. That box is correct, because inside a group all rects are relative to the group's origin. The labels and text fields, though, are placed at groupx - 40 and groupx + 40. That adds the group's screen offset a second time, so the content is shifted by groupx - 40 beyond where it belongs. Whenever groupx isn't near 40, the rows drift sideways away from the box, and for larger groupx they probably end up clipped by the group bounds. The vertical values (2, 24, 46, 68) are already local, which is why only the horizontal position is wrong.

The fix is to treat x as local coordinates, like the box and the y values already do. Labels go at 0 and fields at 80, which keeps the same 80-pixel gap between label and field that groupx - 40 and groupx + 40 produced. The four rows, including the step/passedGkid/currentGkid status field, then sit flush with the panel's left edge. I considered subtracting groupx elsewhere or dropping the group, but that would fight the group's whole purpose. Fixed local offsets are simpler and stay correct when groupx changes with screen size.

One edge case: the fields are 500 wide starting at 80, so if groundWidth is less than 580 the right part of each field is clipped. That was true before as well, and it is worth checking against how groundWidth is computed. To verify, I would run the overlay at a few different resolutions or group positions and confirm that all four labels and fields stay inside the box and line up with its left edge.